When an area stun ends, it resets every target that isn't dead to IDLE. That includes units it never stunned, such as its own source. A running source gets knocked back to idle just because its stun expired. Only units actually still held in the stun should be released. Every other unit should keep its state.

The stun effect's release loop walks mTargets and skips targets whose state is DEAD, along with a later skip check. Everything that gets past those skips gets HoldLastFrame cleared and changeState to IDLE. The targets list can hold units the apply step passed over. The comment I'm writing names the source and invulnerable or crystal targets, and also units that are dying or have already left the stun some other way. The result is that an area stun that includes its own source resets that source's movement when it expires. The cleanest fix is to flip the check so the loop only touches targets whose state is still STUNNED. Keeping a list of skipped cases would drift as new exclusions are added. The STUNNED check also covers dying units and units already pulled out of the stun. I'll also soften the "always come back in IDLE" comment.

The test spawns two melee enemies and builds a StunEffect with duration 1.5. The source and a second unit are both targets. I force the source into STATE_RUN and apply the stun, then check that the source is still running and the other unit is STUNNED. Next I update at 0 and then at 2, past the duration. The test should pin that the source's next state stays run while the stunned unit's next state becomes IDLE.